When a murder target is heir to a ruling house, the utility calculation weighs the assigning house's politics toward the target's own faction. It should weigh the faction of the ruling house the target stands to inherit, because that is what the killing actually affects.

In the branch that looks at `inheritance.HighestRankingRulingHouseWhereHeir`, the code already fetches that house's faction into a local `faction`. Then it never uses it. Instead, the `GetHeuristic` call on the assigning house's `FactionPoliticsMap` is passed `Assignment.TargetCharacter.GetFaction()`. The utility ends up reflecting how we feel about the faction the heir currently belongs to, not the faction whose succession we would disrupt. Those can differ, for example when an heir sits in another faction. The unused local strongly suggests the intent was to pass `faction`, so I'll substitute it and leave the rest unchanged. The `LinearMapClamp( -1f, 0f, 0.5f, 0f )` mapping stays, and so does the approval multiplier.

One edge case: `faction` could be null if that house has no faction. I should check whether `GetFaction()` can return null here and how `GetHeuristic` handles it. A test should place an heir in a faction different from the house they inherit, then confirm that hostility toward the inherited faction, not the heir's own, raises utility.